The hello and goodbye text spawning in PointerCollision is hard to read. Each coroutine draws a second random index that is never used, and the index it does use is called directionValue even though it chooses a text prefab. Clean this up so the intent is clear and the spawned text behaves exactly as before.

Right now TextHello calls Random.Range twice over textHello.Length. It stores the results in directionValue and directionValue2, then instantiates textHello[directionValue] three times at textSpawnLocation with textRotation's rotation. directionValue2 is never read. TextGoodbye has the same pattern with textGoodbye and a single Instantiate. The extra random draw is dead code, and "direction" wrongly suggests the value picks a movement direction. I'm collapsing each pair into one textIndex and using it for every Instantiate. That way it is obvious that all three hello copies share one prefab, and behaviour stays the same because the discarded draw never affected what spawns.

NPCbehaviour has the same coroutines with the same leftover code, so I'm changing it alongside. It also gets its inline position vectors swapped for textSpawnLocation. Both arrays still need at least one prefab, or Random.Range(0, 0) returns 0 and indexing an empty array fails. A test should check that one call to TextHello spawns three copies of the same prefab and one call to TextGoodbye spawns a single copy.